The error kind in MxEvent.EventType is being renamed, so WorkedShift's validation, which still refers to it by its old name, no longer lines up with the event type and stops the project from building. Every validation message WorkedShift records should keep being reported as an error under the new name, with the same text and the same pass/fail result, so shift checks keep working once the enum changes.

WorkedShift.IsValid starts from MyBase.IsValid and then checks the pay times. It records a failure in ValidationErrors when PayStartTime or PayEndTime equals MxConstants.DATETIME_NULL, when PayStartTime is after PayEndTime, and when the two are equal. Each of these sets ret to False. A further check looks at PayRange.Difference.TotalDays: when it is greater than 1, it adds "Shift is greater than 1 day(s)." All five messages are built as New MxEvent(MxEvent.EventType.Error, ...). The event type's error member is now called ErrorEvent, so these references are stale and must follow the new name.

I am making only a reference update. I am not adding an alias on MxEvent or keeping the old member, because the other validators, such as AttendShift's EmployeeID, JobID and EntityID checks, are moving to ErrorEvent at the same time. A single consistent name is better than two names for one severity. The messages, the conditions and the way ret is set stay exactly as they are. I will leave the day-length branch's existing handling alone here, because the rename is not the place to change behaviour. Anything else in the solution that still uses EventType.Error, including code that reads event types from ValidationErrors, probably needs the same update. A project-wide search should find it.

A test should pin down that a shift with PayStartTime after PayEndTime produces an ErrorEvent carrying "PayStartTime is after PayEndTime" and makes IsValid false. A shift of exactly 24 hours should add no length message. A 36-hour shift should produce the "greater than 1 day(s)" ErrorEvent.